When the leader walks into a wall on the exact step that would finish a full tile of scrolling, the map stays one tile off from where the character really is. A blocked step should leave the map where it was before that step.

When a step is blocked, MapEvent undoes the map's pixel offset by taking `dx * CharaSpeed * -1` back out of Map_xF and Map_yF, and then clears Map.Scroll. That covers the normal case. It misses the step on which the offset has just reached a whole tile and rolled over. At that point Map_x or Map_y has already moved by one and the fine offset is back to 0, so the blocked step probably leaves the tile index advanced. I will add a second branch for that rollover case. It moves Map_x and Map_y back by dx and dy, and sets the fine offset to `dx * (TileSize - CharaSpeed) * -1`, which is the offset just before the step. I prefer this to moving the collision check ahead of the scroll, because that would mean reordering the walk logic.

The test builds the case on map 1. It leaves a horizontal offset of 28, brings the leader up against the wall below, then takes one more left step that completes a tile but is blocked. It should pin Map_x at 1 and Map_xF at 28.